The profile validation in program generation still returns error values from the old enum in the BLACKCAMSolution enums namespace, such as NoElementsFound, ZCoordinatesEncountered and SelfintersectionProfile. That enum is being replaced by the ProgramGenerationError in Nortabex.ProgramGeneration.Common.Exceptions, which uses different member names. Validation needs to report the same failures through the new type so callers and error localization keep working.

The validation method checks for an empty curve list, invalid elements, Z components, closure and self-intersection, and returns a ProgramGenerationError for each case. Today those values come from the old enum, but the localization dictionary and other parts of program generation are moving to the enum in Nortabex.ProgramGeneration.Common.Exceptions. If this file keeps the old type, its results will not match the keys the message builder looks up. The new enum renames some members: NoElementsFound becomes NoElements, ZCoordinatesEncountered becomes ContainsZComponents, and SelfintersectionProfile becomes Selfintersection. NoError and InvalidElements keep their names.

I import the new namespace and add an explicit alias for ProgramGenerationError. The file probably still imports the old enums namespace for other types, so a plain using directive would make the name ambiguous. The checks themselves stay exactly as they are. Other builders need the same import and alias, and the roughing code's None has to become NoError. A test should confirm that NoElements still localizes to "No elements found.", which the new ProgramGenerationErrorTests checks.